The private method that loads the address reference file has the meaningless name ageKWZLOKcQ, and its comment calls it "pvt-load-rf". Callers and tests can't tell what it does. It should get a readable, descriptive name, and its behaviour should stay the same.

The method reads the reference file, one entry per line in the form KIND|ABBREVIATION|FULL|OTHER SPELLINGS, with '*' starting a comment. It returns a bool. The name ageKWZLOKcQ, both on the method and in its COBOLInternalName attribute, gives no hint of that, and the comment's "pvt-load-rf" label is unclear shorthand. I'll rename it LoadReferenceFile in both the method signature and the attribute string. The attribute string probably has to match the method name, so renaming only one of them could break runtime lookup. I'll also reword the comment to say plainly that it describes the reference file. The body stays untouched.

The method is private, so the compiler won't catch callers that look it up by string. The tests call it through reflection with Private(address, "ageKWZLOKcQ"), and those strings must change too. The call site that checks its result must change as well. The existing tests already pin the behaviour: loading the shipped NetAddress.dat returns true, and a missing file returns false and stores R35.